Opening the report, and exporting it to PDF, should work wherever the application runs, including on systems whose path separator is not a backslash. Today the report loads its symbol and logo bitmaps through relative paths written with a literal backslash. On such systems those loads can fail: the error is logged and the symbols or logo are left without images. The PDF export then hands each page image it has just written to the PDF library by a bare relative name. The report and its PDF should come out complete, with the working directory set to the application folder.

When the report starts, it fills m_arrSymbols with five bitmaps: breaker, fuse, relay, generator and transformer. Then, depending on Main.DetailData.alsatroLogo, it loads either logo-ab.bmp or logo-full.bmp into m_imgAlsatroLogo. Each load is Image.FromFile on a relative string such as "Resource\\Symbol_Breaker.bmp", so it resolves against the working directory. The comment above that block says so, and it also says that if a load throws, the error is logged and the remaining slots keep null images. On a Windows file system the backslash works. Where the separator is a forward slash, that string names a single file with a backslash in its name. The first load throws, and every symbol after it stays null, because they all sit in one try block.

The fix is to build these paths with Path.Combine("Resource", name), which uses whatever separator the platform has. I could instead root them at Application.StartupPath, as the filename fields beside them already do. That would change the rule that the bitmaps come from the working directory, which the comment states and the tests rely on. The test fixture sets Environment.CurrentDirectory to the base directory because the report reads Resource/ from there. So I keep the loads relative and change only the separator.

I leave the filename fields alone. They still join Application.StartupPath with "\\Resource\\..." strings, and I don't know what reads them. Whether they also need fixing is a separate question that needs a look. Mixing separators inside Path.Combine would defeat its purpose, so each combined path has exactly two parts: the folder and the bare file name.

The PDF export is the second problem. For each page, WriteImageFile writes "a" + m_nPageNumber + ".jpg" into the working directory. iTextSharp.text.Image.GetInstance then reads the same bare name. The string overload of GetInstance probably treats its argument as a URL or file reference, and a bare relative name is not reliably resolved against the current directory. Passing Path.GetFullPath of the same name makes the lookup explicit and points at the exact file that was just written. This has to happen in all three places: the first page, and the second and third pages guarded by m_nCheckedItemCount > 1 and > 2. The order must stay the same. The comment says Draw reads m_nPageNumber, so the counter goes up only after both the write and the read have used the current value.

There are a few things to confirm. System.IO has to be imported in this file for Path, so I'll check the using list. The third branch of the logo selection, taken when alsatroLogo is neither 0 nor 1, doesn't load from Resource in the lines I'm touching, so it should be unaffected. In the other files, the DXF writer is switching to UTF-8 without a byte-order mark and gaining per-entity colours, and the report is becoming reachable from a MENU_REPORT item on the main menu. Those are separate concerns, but the same report tests exercise them.

A test should open the report from the menu with the working directory set to the application folder. It should then check, by reflection, that every entry in m_arrSymbols has a non-null image, and that m_imgAlsatroLogo has one for the configured logo. The PDF export should finish without an error message box, produce a non-empty file, and contain one page per checked item, up to three. Running the same test where the separator is a forward slash is what actually shows the path fix working.